Saving a purchase document has two problems. A document can be saved with no arrival date, and it then carries an empty default date, even though the error message already asks for both date and warehouse. Also, two stations saving at the same moment can stamp the same document number on different documents. The date should be required whenever the document is saved with one; closing mode does not use it. Every saved document should get its own number, even under concurrent saves.

Right now Click_Save only checks TbWarehouse.Text. If DpArrival has no selection, SelectedDate.GetValueOrDefault() writes the default DateTime into _document.date. The message box says "Fecha y Deposito", so the check should match what it claims, except in closing mode (_isCierreMode), which does not use the date. So the condition becomes: warehouse empty, or not closing mode and no date selected.

The numbering is a read-then-write race. _inventory.getCorrelative(field) reads the current value and stamps it on _document.DocumentNumber. Only after DocService.AddDocument succeeds does a separate UPDATE on SACORRELSIS advance VALUEINT. Two stations can read the same value before either increments. The existing approach was meant to avoid gaps after a failed save, but it cannot stop duplicates. I would rather take the number and increment in one statement: UPDATE ... SET @v = VALUEINT, VALUEINT = VALUEINT + 1 WHERE FIELDNAME = @field, then SELECT @v, run through ExecuteScalar on its own connection. A single UPDATE locks the row, so concurrent callers serialize. The trade-off is that a failed AddDocument consumes a number and leaves a gap. I accept that, because unique numbers matter more. The later increment after a successful save has to go, or every save would skip a number. I pad the value to eight digits with "D8". I still need to check that this matches what getCorrelative produces. The getCorrelative call after _inventory.Clear() can stay, probably to refresh the displayed next number. It is also worth checking what happens if no SACORRELSIS row matches the field.

Tests should cover three things. Two saves running in parallel get different numbers. A save with no date is rejected outside closing mode but goes through in closing mode. A failed save does not hand its number to the next document.